The test harness's simulated button press calls a button's handler even when the button is not interactable. A stage reset pressed during its cooldown therefore goes through, so a test cannot show that the game refuses it. Presses on non-interactable buttons should be refused, like real clicks.

Right now Program.Press finds the active object by name and calls the named public method on its components. The only refusal is when the object isn't active. A Unity Button whose interactable flag is off would ignore a real click, but Press never looks at it. The stage init button is probably disabled while its cooldown runs, and a test can still press through it. So I'll have Press get the object's Button. If there is one and it isn't interactable, Press logs a refusal and returns false. Objects without a Button behave as before. I'm not putting cooldown logic into the harness, because the scene's interactable state already expresses it.

The test taps until it is past the first stage and records the stage and gold. It then checks that pressing btn_stage_init returns false, and that Popup_StageInit can't be pressed either because it never opened. Finally it checks that the stage and gold are unchanged. Whether the button really starts out non-interactable after the first stage still needs confirming in StageManager.